Every test class that drives the forms keeps its own private copy of a helper that runs a form's event handler by reflection. The copies differ in sender, binding flags and arguments. The tests should share one such helper so they behave the same way and have one place to fix.

Today InicioTests has a private Pulsar that looks up the handler on Form_inicio2 with instance and non-public flags and invokes it with the form as sender and EventArgs.Empty. The other test classes have their own versions. Some pass a control as sender. Some take optional arguments. S50Tests splits the work into Pulsar and Manejar. Some add BindingFlags.Public and others don't. AmazonTests resolves the method on a fixed type rather than on the form's runtime type. These differences are accidental, and a fix made in one copy does not reach the others.

I'll put one Pulsar in a Friend module. It takes the form, the handler name, an optional control and optional event arguments. The sender falls back to the form and the arguments fall back to EventArgs.Empty. It looks the method up on formulario.GetType() with Instance, NonPublic and Public. Each class then drops its private copy. Calls that used to pass arguments in the third position, such as those in FormsTests, have to name argumentos:= so the arguments aren't taken as the control. Manejar calls in S50Tests become Pulsar calls. In InicioTests, the existing Pulsar(form, name) calls should resolve to the shared helper with no other changes. The existing tests pressing buttons should still pass.